There is no test for how a storage empties itself. When a vehicle dies, VehicleStatManager.KillVehicle moves its storage into a corpse and must leave equipped items behind. When a client sends a drop-all request for its own storage, everything must go, equipped items included, into a loot cache. Both paths should be pinned down so a regression in either one is caught.

Storage.DropAll takes a target storage and a flag that I expect means "exclude equipped". KillVehicle uses it to empty a vehicle into its corpse, but it also rolls a chance of loss. That makes it a poor thing to assert on, so I call DropAll(corpse, true) directly. The test pins two things: the equipped stack stays as the same object in slot 0, and the corpse receives only the other stack, the 7. The client path works differently. Inventory.DropAll on a client sends "RPCDropAll", and the server side spawns the level's loot cache and moves every item into it. So the second half sends that RPC from world.Owner(storage), which makes it a legitimate owner request rather than a stranger's.

Setup is the awkward part. The cache needs a network prefab with an Inventory and a StorageConfig, registered as RuntimeAssetManager.Instance.RefList.LootCachePrefab. The network object pools also have to be initialised after that, probably so the spawn can find the prefab. For assertions, slot 0 must be empty afterwards. The formerly equipped item's new container should hold exactly one Rope, which proves it landed somewhere and was neither lost nor duplicated. I add the test next to the existing ItemTests cases and leave the product code alone.